The form tests exercise only the ManagedPOOM sample's main form. The UsingPOOM sample has a main form that should behave the same way: list stored contacts in order, show a selected contact read-only, insert typed names, delete the selected contact, make an appointment with the first contact when nothing is selected, and do nothing on an empty list. Nobody checks that today, so it can drift or break without anyone noticing. Every existing form test should also run against the UsingPOOM main form, so both samples are held to the same behaviour.

Each test in FormTests is already a Theory that takes the form type as a parameter. Each one opens that form through a helper, Open(formType, names...), and then checks things like Listed(form). The only data row today is typeof(ManagedPOOM.Form1). The tests are not tied to one sample, so covering UsingPOOM is a matter of feeding its form type into the same theories. Copying the tests or writing a separate class would duplicate every assertion and let the two samples drift apart. I will add a second InlineData(typeof(UsingPOOM.Form1)) to each of the six theories.

For this to work, UsingPOOM has to match whatever the helpers expect. It needs its own ContactDetails dialog. The constructor takes a contact and an isNew flag, and the fields are read-only when the dialog is not for a new contact. It saves only when closed in new mode. It also needs an AddAppt dialog that fills in "Meeting with " plus the contact's names and saves the subject and start when it closes. I am also giving Form1 a static Main that runs the form.

I still need to check a few things. The test project must reference the UsingPOOM assembly. Control names in UsingPOOM's Form1 and its dialogs must be the ones the helpers look up, for example txtFirstName, txtLastName, txtSubject and dtpStart. Form1_Load logs on to all stores, so it has to accept whatever fake store Open injects. The empty-list case matters most: Details, Delete and Make Appointment must not throw or open a dialog when there are no contacts. The appointment case should pin the subject and the exact start time that the test passes in.